The leader trigger-volume script events (OnLeaderEnterTriggerVolume, OnLeaderEnterTriggerVolumeList and OnLeaderLeaveTriggerVolume) serialize with MemoryPack, but they do not load back. Their deserializers do nothing. A graph that contains one of these events comes back with the event's slot-id filter, slot-id output or slot-id list missing. Everything read after the event is also misaligned. These events should read back exactly what was written. A null entry should come back as null. Data written with fewer members should still load. That way, levels and scripts that use them survive a save and load.

Each of the three events has a ForMemoryPack wrapper with three Deserialize entry points: the static one on the wrapper, the formatter for the actual game type, and the private formatter for the wrapper type. All three are currently empty. Nothing is read from the MemoryPackReader, so the reader position never advances past the object. The ref value is left as whatever the caller passed, which is often null. Serializing works, but any stream holding one of these nodes cannot be read correctly past that point. That is the whole cause: the read side is unimplemented.

I am putting the real work in the static wrapper Deserialize. It calls TryReadObjectHeader. If the header marks null, it sets value to null and returns. Otherwise, if no wrapper was supplied, it creates one and calls InitInstance on a fresh game object. It then reads members in order, each guarded by the header count. For the enter and leave events that means ___triggerSlotIdFilter__ as Param<uint> when count > 0, then ___triggerSlotIdOutput__ as ParamOutput<uint> when count > 1. For the list event it reads only ___triggerSlotIds__ as Param<List<uint>> when count > 0. The read order has to match the order the Serialize side writes. I still need to check each class's Serialize to confirm the member order and types line up.

The game-type formatter handles the null marker first, using PeekIsNull and Advance(1). It then builds a wrapper around the caller's instance, or a new one if there is none, runs the static read, and returns wrapper.GetValue(). The wrapper formatter simply delegates to the static method. I am doing it this way, rather than with the other pattern the codebase uses, on purpose. That other pattern, used in LevelCameraSetParam and SpawnerBuffInst, only consumes the members and keeps the caller's node. It is meant for wrappers whose setters and GetValue hold nothing. These wrappers assign real fields, so routing through InitInstance and GetValue should carry the decoded params into the event object. I should confirm the setters actually write through to the wrapped instance. Otherwise the values would be read and then lost.

Edge cases follow from that. A null header or null marker yields null without further reads. A header count lower than the number of known members, as in older data, leaves the later members at their defaults. Reusing a caller-supplied instance keeps object identity, because InitInstance wraps it instead of replacing it. If the static method is entered through the wrapper formatter with a null value, it constructs both the wrapper and the game object itself.

The same fill-in is needed across many sibling wrappers, for example LevelDataBlackBoxStatistics, ListRemoveInt64 and the camera actions. Those are being handled in the same pass, though the camera actions use the consume-only shape instead. Within this file the three classes are independent, but each needs all three entry points filled, not just one. A half-done class would still desync the reader.

Tests should round-trip each event. One case uses set values for the filter and output, and a populated list of uint for the list event. They should also cover a null event, and an event sitting between two other serialized values, which checks that the reader ends exactly after the object. Further cases: deserializing into an existing instance, to check it is reused; and a header with a smaller member count, to check the missing members stay at their defaults.